The effect wrappers in Module1 call the native helpers emg and emk. These names say nothing about what the helpers return, so the code and its doc comments are hard to follow. The helpers should have names that state what they do, so readers understand GetRegionType and QueryEffectState without tracing the native code.

GetRegionType reads the native handle at offset 4 of the AlohaComEffect and passes it, along with the RegionType buffer b, to emg, then returns b. QueryEffectState hands the same handle to emk and returns the result as a one-byte bool. Going by how they are used, emg probably fills in the effect's type and emk probably reports whether the effect is a formula. I am renaming them EffectImplEffectType and EffectImplIsFormula. The doc comment on QueryEffectState currently names emk, so it needs the new name as well.

This is only a rename. The offset, the arguments, the U1 marshalling and the return values all stay the same. The helpers are declared somewhere else, and every other caller still needs a look, so that I change the declarations and all call sites together and the build does not break. A test should check that both wrappers give the same results as before for the same effect handle.